Leaving a drive through the pause menu's jump-to-garage action should report the player's accumulated play duration, just as other ways of ending a session do. We want a regression test that proves this path loads the garage, records the duration and still lets sharing work.

The test class already drives scenarios through Drive() and Play.Run, and its existing tests check PlayerManager.instance.playerData, for example the volume settings. What is missing is a check on the pause-to-garage route. When the player pauses mid-drive and presses PauseView.OnJumpToGarage, the game should unload Main, load CarGarage, and restore Time.timeScale to 1, because pausing probably set it to 0. It should also increase profileData.PDuration and push a "PlayDuration" stat to PlayFab. Without a test, a regression in this exit path could go unnoticed.

I'm writing the test as a scripted scenario: wait 125, pause, jump to the garage, wait 5. Frame timing isn't exact, so PDuration is checked with a range of 125u to 140u, not an exact value. The server stat expectation of 2 probably reflects what Drive() or the earlier flow already contributes; I still need to confirm that. Finally, pressing MainView.OnShare should produce the "NativeShare: image" output, which shows the UI is still usable after the scene switch.